In the Order module's add-new-line-item error handler, the escaped exception message is held in a variable named only `str`. That name says nothing about its contents, so readers have to work it out. It should get a descriptive name, with no change to the alert the user sees.

In the catch block of the add-line-item path, the code takes `ex.Message`, escapes single quotes and turns `Environment.NewLine` into a literal backslash-n so the text can sit inside a single-quoted JavaScript string. It stores the result in `str` and passes that to `ClientScript.RegisterStartupScript` under the key "__AddNewLineItemError". The generic name hides that the value is already escaped. Someone could escape it twice, or pass raw text where the escaped form is needed. I am renaming it `escapedMessage` so the name states what it is.

The same clean-up is going on in sibling Order handlers, such as `array` becoming `optionRows` and `obj` becoming `orderGroup`, so this fits that pattern. Behaviour must stay identical. The escaping chain, the script key, the "Operation failed.\\nError: " prefix and the format string all stay as they are. Since it is a local rename, no other code depends on the name. A test would only need to confirm that the registered alert script text is unchanged for a message containing quotes and newlines.